When the synchronization matches our invoices and delivery notes against the Sage ERP headers by series and number, it forces the local invoice or delivery-note number into an int before comparing. The two sides do not share a number type, so a value that is not a whole int is silently truncated and can match the wrong Sage record, or none. I want both sides to use the same number type, so matching compares the actual values with no narrowing conversion. Updates should then land on the correct ERP document, or on none at all.

Today the invoice branch filters the local batch `kv` with `sageInvoices.Any(...)` and then picks the Sage row with `sageInvoices.First(...)`. Both predicates compare `SerieFactura` and `(int)invoice.NumeroFactura`. The delivery-note branch does the same with `SerieAlbaran` and `(int)deliveryNote.NumeroAlbaran`. It also builds the `numeros` list for the Sage query by casting each `NumeroAlbaran` key to int. So the local number type is wider or different from the Sage one, and every comparison narrows it. That narrowing is the problem. A fractional value gets truncated, and an out-of-range one wraps or fails. Either way it can pair a local record with a Sage document that has a different number.

I don't want to keep patching casts at each comparison. I'd rather align the number properties so the local and Sage models share one type. Then the comparisons need no cast and the compiler will flag any remaining mismatch. That means the entity or DTO definitions for the local invoice and delivery-note numbers, and possibly the Sage header mappings, change alongside this. Those files and any migration or column mapping still need a look. With the casts gone, `numeros` becomes a list of the native type. It is probably used in a `Contains` inside the `CabeceraAlbaranCliente` query, so that translated SQL has to keep working and compare like with like. The invoice branch most likely builds a similar key list for its own Sage query, and that one needs checking too.

Edge cases: records whose number was previously truncated into a match will now fail to match and drop out of `invoicesToUpdate` or `deliveryNotesToUpdate`. That is correct, but it may surface existing bad data. Nullable numbers, if the new type allows them, must not blow up the comparison. The existing `First` behaviour with duplicate ERP rows is unchanged.

Tests should pin down three cases for both invoices and delivery notes. First, a local document whose number matches exactly is paired with the right Sage row. Second, a number that would have collided after truncation is no longer paired. Third, the Sage query still returns candidates when filtered by the untyped-cast `numeros` list.